On the invoice screen, if I save an invoice, start a new one, and then cancel it with İptal, the invoice I saved earlier shows no lines on the Bilgi tab. Printing it (F7, order) also leaves its lines out. Cancelling a new invoice should leave every saved document's lines as they were, both on screen and when printed.

The İptal handler closes data-entry mode and then calls PocketDataSet.RejectChanges() to drop everything unsaved. It then sets islem to "incele" and returns to the first tab. The catch is in how lines get loaded. Yeni and Düzelt seem to fill TBLSTOKHAR with only the current document's lines. So after a new invoice is started, the table no longer holds the earlier invoice's lines. RejectChanges only rolls back pending edits, so it cannot bring those rows back. Bilgi then counts zero lines for the saved invoice, and the printout has no item rows.

My fix is to refill TBLSTOKHAR with every document's lines right after RejectChanges. That returns the table to the state browsing expects. The other option is to reload just the selected invoice's lines. That would keep the single-document assumption alive, and other views probably still need all the lines. I also want to check whether other exit paths from Yeni or Düzelt have the same gap.

The test saves one line, starts a new invoice, and cancels it. It then checks that lblsatirsayisi reads "1" and that the printer output contains the line's item row. It also asserts the single "İşlem İptal Edilecek. Emin Misiniz?" prompt.